With default settings, chatter and resonance detection do not work on real recordings. The default detection thresholds are on a tiny fractional scale that does not match the magnitudes the analysis produces. Defaults should flag a genuine chatter tone or a resonant tooth-passing line, but leave a clean cut alone.

The defaults set ThresholdValues to {0.01}, ResonanceSOH to 0.05 and ResonanceValue to 0.02. DynamicThreshold is 0, so a fixed threshold applies. These values read as normalized fractions. The spectrum is probably built from raw 16-bit sample values, though, so almost any noise peak would cross them. The threshold screens also hint at a large integer scale, since they print "Max. Threshold" with F0 formatting. One option is to normalize the spectrum itself. That would ripple through every comparison and through threshold values users type in, so I'll move the defaults onto the scale the analysis already uses: 20000 for the chatter threshold, 200000 for ResonanceSOH and 100000 for ResonanceValue. Values already saved in user preferences may still carry the old numbers, and that needs a look.

Tests should use generated WAVs with known tone amplitudes and pin the behaviour down. A 1400 Hz tone over spindle and tooth-passing lines must register as chatter. A recording with only the spindle and tooth-passing lines must give ChatterStatus 0. A loud tooth-passing line under the resonance strategy must give status 2.